The helper that tests a bit in a flag names its parameter as if it took a bit position. It actually takes a mask. Callers who read the signature could pass 2 expecting bit 2 and get the wrong result. The name should say what the argument really is.

GetBit in TrigCheck ANDs flag with its second argument and returns whether the result is above zero. So the argument is a mask, not a shift count: 4 tests bit 2, and 2 would test bit 1. The parameter is named bitPosition, which suggests the opposite, and the comment inside only partly makes up for it. I am renaming the parameter to bitMask rather than changing the behaviour to shift. Existing callers probably pass mask values already, and switching to a shift would silently break every one of them. The inline comment and the param doc shrink to match the new name. The doc text "要检查的位" stays as it is.

The behaviour does not change. Any caller using a named argument such as bitPosition: would stop compiling, so I need to look for those. A test should pin that GetBit(4u, 4) is true and GetBit(4u, 2) is false.